When a match lineup is built, the minutes left over to fill the 200-minute total can go to players who sit outside the lineup at position 7, such as injured players. They then show playing time without having taken part. Those minutes should go only to players in the actual lineup.

In the composition builder, after the first allocation, any shortfall against the total is handed out by drawing a random index into `_composition`. The redraw loops, up to 50 attempts, only check that the chosen player's `Stats.TempsDeJeu` plus the supplement stays within `temps_de_jeu_cinq_max_ms`. Entries at `Poste == 7` sit outside the lineup, usually because they are injured, yet they are valid draw targets. They carry little or no time, so they easily pass that check and soak up supplements. I add `Poste == 7` as a reason to redraw in all four loops, both the supplement branch and the capped 120000/150000 branches. Filtering into a separate list would be another option, but it would mean remapping indices, and the existing redraw pattern already fits this.

One edge case remains. If 50 draws all land on position 7, the last draw still wins, though that is unlikely when six eligible players remain. The test injures six players of club 3 and runs ten seeds. It checks that exactly six entries are at position 7, each with zero `TempsJeu`, and that the total is exactly 200 × 60000 ms.